The call-handling code in the TeldaLor namespace uses local variable names that hide what they hold. The contact name looked up for an incoming call's number is stored in a variable called `animatorName`, which has nothing to do with animation. The text spoken when a call is answered is built in a variable called just `ss`. Both names make these branches harder to read and review, and the comments have to explain them. I want these locals renamed to say what they hold, with no change in behaviour: the same names are resolved, the same text is spoken, and nothing new is exposed.

Two blocks in this file resolve a caller's display name, and both store it in a local called `animatorName`. One is the branch that updates an existing call. The other builds a fresh `CallSessionData`. In each, the local starts as `string.Empty`. It is filled from `GetContactNameByNumber(number)` only when `number` is non-empty. If the result is non-empty, it is copied into the session data's `name` (`call.sessionData.name` in the first block, `callSessionData.name` in the second), and otherwise the code falls through to the else branch. Nothing about animation is involved anywhere. The name is simply wrong, and it makes a reader wonder whether some UI animator is being touched. `callerName` says exactly what the value is.

The answered-call section builds the party text in a local called `ss`. It tries `double.Parse` on `sessionData.name`. If that succeeds, it appends a space and `ACAUtility.GetTranslatedNumber` for each character. If parsing throws, it uses the name as is. When the name is empty, it does the same with `sessionData.address`. The result fills the placeholder in either `String_IncomingCall_Answered` or `String_OutgoingCall_Answered`, depending on `call.sessionData.direction`, and is queued to `ACAUtility.PromptHigh` as a `MessageTTS` tagged "Answered". `ss` tells the reader nothing, so I'll call it `speakstring`, since it is the text that gets spoken.

This is purely a rename. I am deliberately not touching the logic around these variables, even where it invites cleanup. That includes the exception-driven numeric check, the odd blank line between each `foreach` header and its body, and the leading space that the digit path produces. The existing comment documents that leading space, and changing any of this would alter spoken output. The comment also names the variable twice, once for the leading space and once for staying empty when there is neither name nor address. Both mentions need to read `speakstring` so the comment stays accurate. The comment about precedence, where the contact name wins over `callingPartyName`, says nothing about the variable name, so it can stay as it is.

Scope is the main risk. Each `animatorName` is a local inside its own block, and so is `ss`. I need to rename every use inside those blocks and nothing else: the declaration, the assignment, the null-or-empty check, the copy into the session name, each `string.Concat` accumulation, both catch fallbacks, and both `string.Format` calls. I should also check that `callerName` and `speakstring` don't collide with any other local, field or parameter visible at those points. A shadowing clash would either fail to compile or, worse, quietly bind to the wrong symbol. It is probably worth searching the rest of the file for other `ss` or `animatorName` locals, in case the same pattern appears elsewhere and should be renamed to match.

No other file should need to change, because none of these identifiers escape their methods. The resource keys, the `MessageTTS` tag and the `CallSessionData` fields all stay the same.

For testing, I want to pin down that behaviour is unchanged. A known contact number should resolve to the contact's name in both the existing-call and new-call paths. An unknown number should take the else branch. An all-digit name should produce the spaced, translated digit string with its leading space. A non-numeric name or address should pass through unchanged. If both name and address are empty, the format should receive an empty string. Incoming and outgoing calls should still pick their respective resource strings.